The host-built level is silent: nothing plays when the dimension generates. The boss run also needs a boss song to switch to when the player reaches the boss zone. The level should start its first song once the dimension has generated, and offer a calmer track and the boss's own track as well. Separately, the boss that fights the player should behave like the existing drones: pursue the player's ship, turn toward it and fire its own cannon. Today that behaviour exists only inside the drone's setup, so nothing else can have it without copying it.

The level builder sets up the generator and the drone swarm, with ranges 0 to 30 and densities 2 to 4, and returns the generator. It creates no music object at all, so the game's music code has nothing to drive. The drone template gets its whole behaviour inline. Gravity is turned off on its Rigidbody. It gets an EnemyAI with physics 3D, no wall avoidance, detection range 30, fire range 15, speed 5 and target filter 1 << 8. It also gets AI_Pursue with ToClose 6, AI_RotateToTarget, and AI_Attack at Attacking priority, and every other AI_Base is set to Permanent. A ShipController is added after the AI, and a "MainCore" ItemSlot child carries the cannon built from "DroneShot". The caller then sets the cannon's cooldown to 2 and its bullet damage to 5.

For the music, I put a "Music" object holding a SimpleAudioManager.Manager at the top level, and give it a child "Source" with an AudioSource. The manager probably looks for its source among its children, so that still needs a look. Its Songs are "Dimension", "Dimension (calm)" and "Rift Guardian", each a 300-second clip. The order matters. The music engine starts the first song once the dimension generates. The boss test registers a manager with no boss song and notes "two songs at most", which suggests the boss zone plays a third song when one exists, so the boss track goes last. The HODLMusicEngine goes on a "Music" child of the generator, probably because it listens for that generator's completion through its parent. I should confirm how it finds both the generator and the manager.

For the AI, I move the whole block into one helper that takes the ship, the templates root and the shot name, and returns the cannon. The drone calls it with "DroneShot" and keeps tuning cooldown and damage itself, since a boss will want different numbers. Copying the block into the boss setup would let the two drift apart. One ordering in particular has to stay fixed: ShipController must be added after the AI components, because its physics step keeps the rotation the AI gave. Keeping that rule in one place is the main reason to extract the block instead of duplicating it. The priority loop also depends on running after all three AI components exist, and the helper keeps that order.

The extracted helper must not change any drone value. The EnemyAI tuple, ToClose, the priority assignments and the "MainCore" identifier all stay the same, and the loot and pickup effect that follow still use the same drone object. The helper fixes detection, fire range and speed for every ship. If the boss needs other ranges, the caller can change them on the ship's EnemyAI afterwards rather than widening the signature now.

Other files need to change with this. The boss run and the boss's template should call the new helper, and the HUD and zones already expect a manager in the scene. It is also worth checking whether anything else in the scene creates a second Manager, which would give two music sources.

Tests should pin down a few things. A drone built from the template still has its AI components and ShipController in the right order, with Attacking priority only on AI_Attack, and its cannon still has cooldown 2 and damage 5. After the dimension generates, the first song is playing. Reaching the boss zone switches to the third song.